Selecting a node in the tree by code or keyboard can re-toggle it, because the last mouse click's coordinates are reused. After a list is deleted, a mouse-up with no node selected also fails. A click should count once, and a mouse-up without a selection should do nothing.

CheckClick reads treeView1.SelectedNode and compares its Bounds against the x and y that treeView1_MouseUp saved. A click counts as a toggle when y lies between Top and Bottom and x sits within 16 pixels left of Bounds.Left. Two problems follow. First, nothing checks that a node is selected, so after the list is deleted and the tree is empty, dereferencing tn fails. Second, x and y stay set after a toggle. When another selection by code or keyboard reaches CheckClick, the stale coordinates can still fall on a node's icon and toggle it again.

I add a null check on tn next to the Top comparison. After Selectionner runs, I set x and y to -1 so the spent click can't match any node again. This is simpler than tracking a separate "click pending" flag. Tests should check two things. Reselecting "Légumes" and then "Fruits" after unchecking must leave the list empty. And a MouseUp after BtDeleteListe, with nothing selected, must not fail.